The update form's comments carry leftover step numbers ("6.", "7.", "8.", "9.") that match no visible sequence and mislead readers. Clean them up, alongside small tidy-ups elsewhere in the updater. The aim is clearer code with unchanged behaviour.

In this form's update flow, the comments read "6.检测应用程序是否正在运行", "7.copy新文件", "8.删除更新目录" and "9.删除标识文件". Nothing in the method shows steps 1 through 5, so the numbering looks like it came from an outline that no longer matches the code. Renumbering would break again the next time a step moves, so I'm dropping the numbers and keeping the Chinese descriptions. The calls themselves stay as they are: IsMainAppRun, AppUpdater.CopyFile, Directory.Delete and the check on GetUpdateDoPath.

This is part of a wider tidy-up. Program and the download form still build the ".do" marker path by hand, and they should use ConfigHelper.GetUpdateDoPath() instead. That probably means adding a using for TelsaLin.Utils in Program. There is also a redundant "i = 0;" and a needless cast of fs.Length to drop. None of this is meant to change behaviour, so a test only needs to confirm that the marker file is still created, detected and deleted at the same path.